Once a game is running, most of the in-game windows can't be reached. Pressing Escape doesn't bring up the in-game menu or the developer panel. The debug menu, creative mode, ranking, inventory, forge, skin, world-object and map windows don't exist for the running game, and chat lines never reach the screen. Players also spawn without names, so the ranking can't list anyone, and the map has no picture to draw. I want all of these windows to open and work during play, with players named and Escape toggling the menu.

Today GameManager sets up its window manager with only a few entries: the spawn-object window, the keypad and the dynamic prefab menu. After that it starts the console and, when not a client, the telnet server. Other code asks the window manager for the in-game menu (cl00cd.ID), the developer panel (cl00cc.fd0000), the debug menu, the ranking window, the inventory and forge windows and others. None of those are registered, so opening them has nothing to open. There is also no Update method, so nothing reacts to Escape and nothing pumps chat.

The plan is to register every one of those windows next to the existing ones, using the IDs each class already exposes. The in-game menu class now derives from GUIWindow and takes the GameManager in its constructor, so it gets `this` like most of the others. A few constructors take a second argument that I pass as null, and a few take none. The map becomes a GenericWindow keyed by EnumNGUIWindow.Map's name. Chat is not a window: I keep its object, cl00cf, in a field and call its md0002 every frame so queued lines reach its window. What these cl00xx classes are named for is unclear, but their IDs are what the rest of the code uses.

Escape toggles the in-game menu through SwitchVisible. I considered toggling it unconditionally, but the console also uses Escape. Skipping the toggle while ConsoleWindow.WindowName is open avoids a menu popping up behind it. The developer panel needs no key of its own: the menu's OnOpen already opens it beside the menu when the DebugMenuEnabled pref is on.

Ranking needs player names. Both spawn paths create the player through EntityFactory and never name it. For the local player I set the name from the PlayerName game pref. For a joining client I use the _playerName the method already receives. In both cases the name is set before SpawnEntityInWorld, so the entity carries its name from the moment it enters the world. The map needs a texture, so I load Textures/Map from Resources into a public MapTexture field. That happens only in the non-dedicated branch where the ChunkManager is created, since a dedicated server draws nothing.

The windows also need a few small things from GameManager. GetGameMode returns the play mode the game window stored in PlayerPrefs under "game.playmode". md0044 reports whether the world's chunks belong to this side rather than to a client, which is just the negation of World.IsRemote(). A static bShowDirectorNodes flag lets a debug toggle show the AI director's nodes. Elsewhere, DebugMenuWindow's light recalculation now walks World.ChunkClusters[0] instead of the ChunkManager's prefab buffer, so it probably no longer depends on that buffer. Whatever reads bShowDirectorNodes and the remaining window classes still need a look to confirm their constructors match what I pass.

Tests should drive a server scene through GUIWindowManager and check several things:
- Escape opens cl00cd, activates the InGameMenu NGUI window and shows the dev panel's "Recalc stability" button when debug is enabled. A second Escape closes the dev panel.
- The debug menu's time fields set World.worldTime.
- The dev panel's "Set position" puts the player on the ground at the typed coordinates and closes the panel.
- Ranking lists the player's EntityName along with kills and score.
- The inventory opens the toolbelt and bag, and switches its sub-window.
- Closing the forge window releases its tile-entity lock.
- A click on the map picks the bed to respawn at.